Deleting a dispute award does not flag the award that was picked. It leaves that award untouched and probably saves an extra row instead. Separately, an award whose signing is "Completed" and that a user then archives appears to leave the archive the next time the signing statuses are polled. Deleting should flag only the chosen award and add no rows, and an archived award should stay archived across polls.

DeleteDisputeAward builds a fresh DisputeAward from the form model and passes it to _context.DisputeAward.Update. The form model carries no id, so the key keeps its default. EF probably treats the entity as new and inserts a row with the delete flag, while the real award stays as it was. I could set the id on the new entity, but Update would then write every column and blank out whatever the form does not hold. Instead I'll Find the stored award by id and use SetValues with an anonymous object. That changes only the listed fields and keeps the rest. UpdatePeruser and DeletePeruser have the same fault, so they take an id the same way, and their callers need a look.

GetAllSentSigniflowItems polls every award with a non-empty SignFlowStatus and DocFieldId, including ones already "Completed". Each poll probably writes the status back from the reply, which would undo an Archived status. Leaving "Completed" out of the query fixes that. I'll also skip awards whose reply is an error, so a failed request leaves the stored status as it was.

The tests use unique case numbers. After a delete, exactly one row should exist for that case number, with the same DispAId and the flag set. The archive test polls, archives, polls again, and then expects the award in GetAllArchivedDisputeAwards.